The editor's main window needs three fixes. The File menu's Export entry does nothing when clicked. Teachers should be able to save the current document's results log as an Excel spreadsheet from there.

The Community tab button can end up opening Community more than once per click, because its click wiring is repeated whenever the window refreshes its online state. One click should open it once.

The sort, Wordpad status and conversion enums have been renamed across the project, so this window must use the new names. Sorting, the Wordpad status icon and "convert to template" must behave exactly as before.

This window wires most of the editor's menus in code. The Edit menu's four sort items call `WordwallApp.TheEditor.OnEditSort` with `SortEnum.Alpha`, `RevAlpha`, `Number` and `RevNumber`. Those members are renamed to `Alphabetically`, `ReverseAlphabetically`, `Numerically` and `ReverseNumerically`, and the item-box sort menus elsewhere move to the same names. The template conversion menus, built in two places, filter with `ConversionManager.IsConversionAllowed` and call `DocumentManager.OnFileConvert` with `ConvertSourceEnum.Save`, which is now `ConvertSourceEnum.Content`. Each renamed member maps to its old one, so these edits are mechanical and the behaviour does not change.

The Wordpad status handler needs more care. It maps `Active` to the active radio image, `Dumb` to no image, `Error` and `Timeout` to the error image, `Sleeping` to the sleep image, and `Initializing` to the initializing image. `Initializing` also starts a `ThreadManager` that blinks the icon until `currentStatus` leaves that state. Under the new names, `Dumb` becomes `Disconnected`, `Timeout` becomes `TimedOut`, and `Initializing` becomes `Connected`. The Wordpad setup page makes the same mapping except that `Disconnected` gets the disconnected image, and there `Connected` also drives the blinking timer. I will keep each image bound to the renamed member, and the timer's start and stop checks must both use `Connected`, or the timer never stops. The nearby comments still say "Dumb" and "initialising". They read oddly now, but they still describe the same cases.

The Community tab button is the real bug. When `WordwallApp.Status` is not `Offline`, the code attaches an anonymous delegate that calls `ShowCommunity()`. An anonymous delegate cannot be detached, so every run of that block adds another handler. This method probably runs again whenever the online state is refreshed, and then one click opens Community several times. I will move the handler into a named private method and detach it before attaching it, so the button holds exactly one handler however often the block runs. A boolean "already wired" flag would also work, but the detach-then-attach pattern keeps the state in the event itself. The offline path stays as it is: nothing is attached there. Whether a handler attached while online should be removed when the status goes offline is a separate question that still needs a look.

Export needs a click handler on `ExportFileMenu` that passes `DocumentManager.TheDocument.TheLog` to `ExportManager.Export` with `ExportManager.ExportTargetEnum.Excel`. The handler reads the document at click time, as the conversion items do, so it always exports whatever document is current. It does not check `TheDocument` for null. I still need to check that the menu item cannot be clicked with no document open.

One small cleanup goes in too. The game-page refresh tests `GetPage<GamePage>()` against the fully qualified `Document.ChooseGame.GamePage`. I will use the short `GamePage`, matching the generic argument, which assumes the short name resolves to the same type in this file.

Tests should check several things. Each sort menu item should pass the matching renamed `SortEnum` value. Each Wordpad status should give the same image as before, and the blink timer should stop once the status leaves `Connected`. The conversion menus should list the same templates. Running the online-status block several times and then clicking Community should call `ShowCommunity` exactly once. Clicking Export should request an Excel export of the current document's log.